Menu loading and action dispatch in the DDP menu loader have two faults. If a view item contains comments or whitespace text among its children, loading throws a cast exception. Actions whose type is exactly CommandAction are never clicked; only subclasses are. Both should work reliably.

When walking viewItemNode.ChildNodes, the loop casts every child straight to XmlElement so it can call GetElementsByTagName("ReferenceByGUID"). ChildNodes also yields comments, text and whitespace nodes, so any of those in the menu XML makes the cast throw. I'll skip children that aren't XmlElement. Those node kinds can't hold ReferenceByGUID elements anyway, so nothing is lost. A test should load a view item with a comment and whitespace between its children and confirm the references are still resolved.

In the dispatch branch, type.IsSubclassOf(typeof(CommandAction)) is false when the action's type is CommandAction itself. The existing comment even says so, so a plain CommandAction is silently never clicked. typeof(CommandAction).IsAssignableFrom(type) covers both the exact type and derived types, and the cast that follows stays valid. I'll update the comment to match. A test should check that both a plain CommandAction and a subclass have DoClick invoked.